The control fields on SettingsForm have names that are misspelled, numbered or unclear, for example MemoryColum, configurate1, Reset11, star1, toparameter, address1, address2 and bianliangxiaoshumsgqj. These names say little about what each control is. That makes the form hard to read and easy to get wrong when the fields are wired up or changed. The fields should have clear names that describe their role, and the form's layout and behaviour should stay exactly as they are.

SettingsForm declares its grid columns, buttons, labels and the NumericUpDown as private fields in one partial file. Another partial builds them: it creates the columns and adds them to datagridview, creates five buttons and puts them in tableLayoutPanel5, and puts the address label, the up-down control and the decimals label in tableLayoutPanel2. Some names are typos (MemoryColum), some are numbered leftovers (configurate1, Reset11, star1, address1, address2), and one is a long string whose meaning is unclear (bianliangxiaoshumsgqj). The problem is naming only; nothing is broken at runtime.

This is a pure rename. I pick names that follow the patterns already in the file: a Column suffix like ParameterColumn, a Button suffix like clearButton, and Label or UpDown suffixes for the others. So MemoryColumn, configureButton, resetButton, startButton, toParameterButton, addressLabel, addressUpDown and decimalsLabel. I leave clearButton, datagridview and the tableLayoutPanel names as they are, to keep this change small. The field named toParameterButton has to differ from the toParameter text it uses. The doc comment on the up-down field stays where it is.

Both partials must change together: the declarations, and the construction code with its AddRange calls. The order of the columns and controls stays the same, so the layout does not change. Event handlers or other files that use the old field names still need a look; the compiler will point out any I miss. A test can check that the grid still has its ten columns in the same order with the same headers, and that each panel still holds its controls in order.